The product identifiers each app asks StoreKit for are out of date. Both apps list only a monthly and a yearly premium plan under old names. The real store now offers several subscription lengths, trial and onboarding offers, and one-off single-game and NFL/NBA season passes, so most of them are never loaded or offered. Both apps need the current catalogue.

Right now `iOS_Products` and `SAO_iOS_Products` each hold two ids, a "premium.monthly" and a "premium.yearly" under the old jallatra names. Anything not in these arrays is never requested, so the newer store products cannot appear in either app. The Velridor (SAO) app needs its full set: core subscriptions of 1 month, 6 months, 1 week and 3 days, the trial month, the onboarding, discount and limited onboarding months, and the three consumables. The Zentetec app needs its own core 1-month subscription plus the shared Velridor core subscriptions and consumables. I'm replacing the arrays outright rather than adding ids beside the old ones, because the old ids are no longer what the store sells.

Two consequences need attention. First, the two arrays now share ids, so any code that joins them should remove duplicates. Second, the arrays now mix subscriptions and consumables. The naming keeps the two kinds apart, with ".subscription." in one and ".consumable." in the other. Any code that treats every listed id as a subscription still needs a look, because a pass covers a single game or a season rather than premium access. A test should pin the exact contents of both arrays and check that each array has no duplicates.